The generated controller for editing procurement contracts, ProcurementContractEditControllerGenerated, carries a long tail of using directives for namespaces it no longer references. Examples are the Camel service contracts, the ViewElements event namespaces, validation helpers, the archive types and the CommonBusiness controls. Sibling generated controllers have the same clutter. It makes the file harder to read, creates needless dependency noise, and hides which assemblies the controller actually relies on. The header should import only what the class uses, and the controller must compile and behave exactly as it does today.

The using region of ProcurementContractEditControllerGenerated imports a mix of namespaces. Some are AlneDex ones, such as the ContractsManagement Camel contracts, the Marketplace external-integration validation and contracts, and the Archive and CommonBusiness controls. Others come from Fenlalio: enums, the DocumentsManager utils, MvcBase extensions, MvcLib Common, the ViewElements event and trigger-action namespaces, and the ReferenceData and Translator Camel contracts. Most of these look like leftovers from template output, and the class body probably doesn't touch them. Other generated controllers in the same Generated namespace are being trimmed the same way, so this is a broad tidy-up and not a fix to a single file.

I plan to keep only the directives whose types actually appear. These are the Tendering Models, the ExternalIntegration Models, Helpers, the MvcLib Expressions, TreeModel, ViewElements and Elements namespaces, Triggers, ReferenceData.Mvc, and the entity and Marketplace contract namespaces. The base class is written fully qualified, so it doesn't need an import. I'm removing directives and not adding aliases or fully qualifying names in the body, because the goal is less noise and no new indirection. The using region also sits inside the namespace block. Because of that I need to check that removing an import doesn't change which type a short name resolves to. An extension method is the other risk: a call to something from an extension namespace like MvcBase.Extensions would only fail at compile time.

Since this controller is partial and generated, the other partial halves and any hand-written derived classes need a look too. Directives are per file, so those files keep their own imports. If the generator template still emits these usings, the next regeneration will bring them back, and the template probably needs the same pruning. No behavioural test applies here. The check is that the solution builds cleanly and that the existing edit-contract tests and views still pass.